On the OAuth setup page, starting authorisation calls a reload of the settings entity straight after the form values are read into it. For a new, unsaved entity there is nothing to reload, so the call may fail. Authorisation should work for both new and existing settings, using the values currently in the form.

SetAuthSettings reads the form edits into an OAuth entity and reports through isAdding whether it is new. Right after that, auth.Refresh() reloads the entity from the database. For a new, unsaved entity there is no row to reload from, and the existing comment admits the call may fail. For an existing entity it probably also discards the form values that were just applied, which undercuts the stated aim of authorising with what is in the form. What the call is really for is to stop those in-form values from being written back through the session cache.

Evicting the entity does exactly that: the form values stay on the object and it leaves the cache, and nothing has to be loaded. I prefer this to branching on isAdding around Refresh, because Refresh would still overwrite the form edits for existing entities. The model is then built with GetOAuthByIdRequest(auth.OAuthId). I still need to check what that returns, especially for a new entity, once the entity is evicted.

A test should start authorisation for a new entity without throwing. It should also check that for an existing entity the form values are not persisted just by starting authorisation.